The Google Calendar plug-in does not build against the current ManicTime SDK. Its add-timeline wizard still imports the old Oblatix.ManicTime namespaces. It also takes the source type name from the importer class, which no longer owns it. The wizard needs to compile again. A timeline it creates must carry the same source type name the plug-in registers. Otherwise the day view loader and activity fetcher will not pick the new timeline up.

Today the wizard's using directives point at Oblatix.ManicTime namespaces for Client.Main.Views, Client.Views, Common, Common.Core, Common.Localization, Plugins.Timelines and Shared.Helpers. The SDK now lives under Finkit.ManicTime, and the other plug-in files are moving to it too. When the wizard builds a timeline, it passes GoogleCalendarImporter.TimelineSourceTypeName to timelineFactory.Create and also assigns it to SourceTypeName. The plug-in class now registers these in its constructor under GoogleCalendarPlugin.SourceTypeName: the source type, the add-timeline view model factory, the day view loader and the activity fetcher. The wizard has to use that same constant.

I could keep the importer constant and have it forward to the plugin's value. That would leave two names for one thing, and the importer is probably on its way out, so I am pointing the wizard straight at GoogleCalendarPlugin.SourceTypeName. The rest of the timeline setup stays as it is: the random TimelineKey and the empty SourceAddress. Any other file that still references Oblatix namespaces or the importer constant needs a look. A test should check that the plugin registers its day view loader, activity fetcher and add-timeline factory under SourceTypeName. Ideally it should also check that a timeline the wizard produces resolves to those registrations.